This order state manager no longer builds against the current shared libraries and domain model. The dependency-injection package, the resource manager, the message-box type enum, the server result codes, the order, file and visibility states, the client type and the state-machine event identifiers have all been renamed or reshaped, and two view-model methods now take different arguments. The manager should compile again and behave as before: same success checks, same error dialogs, same transitions between login, order list, order data, check order, work ticket and exit. Until then the order-creation client cannot be built or shipped.

Today the manager imports Microsoft.Practices.Unity, the SOAP service interface namespace and PortalClientResourceManager as an ordinary namespace. It compares server results against SUCCESS members and raises error dialogs with PortalMessageBoxType.ERROR. It filters uploads with FileState.IN_PROGRESS and builds its transition table from StateEventArgs(StateEventId.X). None of those names exist any more in the referenced assemblies, so nothing here is a logic bug. The whole file simply fails to resolve its symbols.

The fix is a rename pass that keeps meaning intact, with each old name mapped to its current counterpart. The container namespace becomes Unity. The resource manager is now a type, so I bring in its members with a static using so that SiEStringResource still resolves unqualified. The SOAP interface import goes because nothing left in this file needs it. Adding the Unity import probably brings a second Application into scope, so I alias Application to System.Windows.Application to keep the dispatcher calls unambiguous. The sibling managers get the same Unity import, and two of them the same alias, so the files stay consistent.

For the enums I take the new members that mean the same thing. PortalMessageBoxType.ERROR becomes eMBT_IconErrorOk, keeping an error icon with a single OK button. The SUCCESS codes become AddRestorationSuccessful, AddOrderToCartSuccessful, CreateOrderSuccessful, GetCompanySuccessful and SubmitCartSuccessful. FileState.IN_PROGRESS becomes Uploading. VisibilityMode.IS_BACKGOUND becomes Hidden. OrderState.ADDED_TO_CART and SENT become InCart and Ordered, while ERROR and COMPLETE keep their names. The client-type check compares against PortalClientType.CerecConnectOrder. I still need to confirm that this is the member for the client in which this manager creates orders, because the nearby comment calls it the DentalPortal client, and getting it wrong would flip isCreatingOrder. The sibling manager moving to the same Successful names gives me some confidence in the result-code mapping.

The state machine no longer has a StateEventId type. Events are now keyed by integers, so each transition uses StateEventArgs((int)States.X). Two events don't map by name. ShowOrderList becomes States.OrderList, and OrderData becomes States.EditOrderData, which matches the target state of that transition. Anything that fires these events elsewhere has to use the same integers, or the table will never match. I need to check callers in the other files before trusting this.

The view-model changes touch behaviour slightly. SetOrderAsync no longer takes a cancellation token, so loginCancellationSource.Token is no longer passed in. Cancellation during order setup then depends on the checks around that call, not inside it. ValidateOrderDataAsync loses its boolean argument. I need to look at its new body to be sure it still does what the old call with true did. If the flag forced full validation and the new default is lighter, the order-data view could open with stale errors.

A test should pin the unchanged behaviour. On a success result a restoration receives its Uid and an order becomes COMPLETE. On any other result nothing changes, and on an exception the error dialog appears. The send path returns true only when both add-to-cart and submit succeed. Orders in ERROR, InCart, COMPLETE and Ordered open the check view with openedRemotely set. Uploads in the Uploading state trigger the confirmation and cancellation paths. Each transition in the table fires on its integer event.